The property-type constants on EngineeringProperty are hard-coded numbers that duplicate the property-type bits the engineering properties interface already defines, so the two sets can disagree. Mandatory also carries an extra bit of its own, even though every core property is mandatory. The class should use the interface's values, so that a property's type means the same thing wherever it is checked or stored.

Today EngineeringProperty defines PROPERTY_OPTIONAL, PROPERTY_CORE and PROPERTY_COMPUTED as 0, 1 and 2, PROPERTY_MANDATORY as 4 | PROPERTY_CORE, and the two custom types as 32 and 128. These are literals of its own rather than the TYPE_* bits on IEngineeringProperties. When code on the interface side compares or masks a type that came from this class, it only works if the numbers happen to match. I'll point each constant at its interface counterpart: optional to TYPE_ORDINARY, core to TYPE_CORE, computed to TYPE_COMPUTED, vault custom to TYPE_CUSTOM_VAULT, and user custom to TYPE_CUSTOM_NON_VAULT. I'm keeping the PROPERTY_* names rather than deleting them, because callers use those names and should not all have to change.

The real semantic shift is mandatory. It becomes the same value as TYPE_CORE, with no separate bit. That goes beyond the doc comment's claim that a mandatory property is core as well, but any caller that tells mandatory apart from core, or masks against the old 4 bit, needs a look. So does any place where these ints are persisted. Stored 5, 32 or 128 values only keep their meaning if the interface uses the same numbers. I'll rewrite the summary so it names the TYPE_* bits as the source. Tests should pin each PROPERTY_* constant to its interface value, check that a mandatory property is treated as core, and check that vault and non-vault custom properties keep their distinct types.